In the PVP team build, the team's slots and the whole-team picker are meant to send the player to the soldier list to choose soldiers. Today the soldier list only knows one job: a card tapped opens that soldier's equipment screen, and back returns to the soldier menu. Coming from the team build, the player cannot pick anyone. I want the list to work for the team build too. Picking for one slot (leader included) should fill that slot with the tapped soldier, and back should leave the slot unchanged. Picking the whole team should take the cards tapped, in that order, once the player confirms.

Right now MSoldierListUI.SoldierEvent reads the tapped card's MItem.mIdx and always starts OpenSoldierTool with it. The screen has no idea who opened it. Its back button is wired to the soldier menu. So when the PVP team build hands control to the list, a tap goes to equipment and back leaves the team build behind. The existing test helper shows the gap: it fills a team by calling ChangeTeamData and SoldierListToPVPTeamBuild on the team build UI directly, and never touches the list at all.

The need is a mode. I'll add entry points the team build can call: one for a single slot, one for the leader, and one for the whole team. All of them funnel into one ShowForTeamBuild that records the mode, clears the pick list, shows the screen, and makes it the current UI. That function also replaces the top bar's back handler with one that returns to the team build. The leader slot works like any other slot from the list's side. It gets its own entry point anyway, probably because the team build distinguishes it by name. I'd rather keep that name than make the team build branch.

In single-slot mode, a tap writes mIdx into the team build UI's mItemIdx and goes back through "ChangeToMonster", which the team build should already handle as "fill the slot with this soldier". Back uses "SoldierListToPVPTeamBuild" and leaves mItemIdx alone, so the slot stays as it was. In whole-team mode, taps only collect indexes into mPickAy in tap order, skipping duplicates. A new TeamOkBtn commits them through ChangeTeamData and then returns. I considered committing the team on every tap. That would make back unable to cancel and would call ChangeTeamData repeatedly, so an explicit OK is cleaner.

The OK button has to exist only in team mode. I'll hide it in Init, show it from ShowForTeamBuild only for a team pick, and hide it again whenever the list leaves for the team build. The shared return path, ToPVPTeamBuild, also resets both flags. Without that reset, opening the list later from the soldier menu would keep acting as a picker. That path also unshows the list, reactivates the team build UI, and calls RetrunBack with the callback name. One edge case: OK with nothing tapped passes an empty array to ChangeTeamData, and I still need to check how that method treats it. Tapping the same card twice is ignored. There is no way to untap a card, which is acceptable for now.

The list must be loaded before the team build can open it. TPVPTeamBuildManager's init will also await TSoldierListManager.Init, alongside the soldier pictures it already loads. The prefab needs a TeamOkBtn child. The FindChild and SetBtn calls assume it is there.

For tests, the PickTeam helper should drive the real flow:
- tap the top bar's right button
- wait for the list to become active
- tap cards by mIdx in the given order
- tap TeamOkBtn
- wait for the team screen's back button to reappear

Assertions on the resulting team then pin down the order and the duplicate handling. A separate check should cover the single-slot flow: tapping a card fills the slot, and backing out leaves the slot's soldier unchanged.